Mats entity definitions currently expose only ClearValidationErrors. Editors and views that validate items and copy them for editing cannot treat every definition the same way. All definitions should answer error and validation requests with harmless defaults and support being copied, so shared editing code can rely on that.

Today this base entity class in MeldaZa.Products.Mats.Model.Entities has only an empty virtual ClearValidationErrors for validation. Meanwhile the new NotifyPropertyChangedObjectWithValidation base offers GetErrors(propertyName) and ClearValidationErrors, and the editors probably need to call validation and copy members on any definition. So I am adding virtual no-op defaults here. GetErrors returns an empty List<string>. ValidateAllProperties() returns an empty dictionary. ValidateAllProperties(object originalItem) and ValidateProperties(params string[]) do nothing. Entities that actually validate can override these. I need the System.Collections and System.Collections.Generic usings for this.

For copying, ModelCopy returns MemberwiseClone. That is fine for plain definitions whose fields are values. A shallow copy shares references, so definitions holding collections or other entities must override it, and I say so in the doc comment. I prefer defaults here over making every definition derive from the validation base, because that would impose error storage on definitions that never validate. Tests should check that a plain definition returns no errors and an empty dictionary, and that ModelCopy gives a distinct instance with equal field values.